The reward container, and the rest of the game scripts, still point at the QuadaTix.Framework namespace and at the old character enum type. The shared framework and the game's enum definitions now live elsewhere, so these references no longer line up with the project. The scripts should build against TinyRoar.Framework and the current character enum. Reward sounds and random character rewards should behave exactly as they do today, and the project must compile again.

GetRewardContainer imports QuadaTix.Framework. In the Character and Clothes reward cases, it plays a clip named after the character plus "Happy0" and a number from UnityEngine.Random.Range(1, 5). That call fully qualifies the sound type as QuadaTix.Framework.SoundManager.SoundType.Soundeffect. When it builds a fallback character reward, it casts a random int to CharactersType. The framework is now consumed as TinyRoar.Framework, and the Reward class's characterId field is typed as GameCharacter. Both the namespace and the enum reference break.

The fix is a rename, not a logic change. I swap the using directive and the two fully qualified SoundType references to TinyRoar.Framework, and cast to GameCharacter. I could have dropped the qualification on SoundType, because the using directive already brings it in. I keep it in the same qualified form so the edit stays mechanical and matches the other files. The same using swap is needed across the other scripts, including PlayFallingSound, CameraFollowPlayer, SecondChanceLayer, Gumball and ClickableArea. GameUserData's fully qualified DebugPrint call needs it too.

One edge case matters. The random cast yields values 1 to 4, because the int overload excludes the maximum. GameCharacter lists Tom first, so index 0 is never picked, and the values map to Angela, Ben, Hank and Ginger. I should check that this still matches the old enum's ordering, or the rewarded characters silently shift. Beyond a clean compile, a test should confirm that the fallback reward's characterId always falls inside that range. It should also confirm that the clip names GetCharacterName builds still resolve through TinyRoar's SoundManager.